Two stage tests type into the on-screen keyboard in the same way. One uses a local helper that only that test can reach. The other repeats the same four steps inline: open the keyboard for a box, set the text, mark it done, advance a frame. The typing step should be written once and be usable by every test in the class, so future stage tests don't copy it again.

Right now one test in StageTests declares a local function Type(box, text). It sends "onKeyborad" to the manager through Stage, sets TouchScreenKeyboard.current.text, sets done to true, and calls Engine.Frame(). The note test loops over "エリカ" and "えりか" and repeats those same four lines by hand before asserting On(s.note). Because the helper is local to one test, the other test can't reach it. That is why the steps got copied. I'll move Type up to a static method on the class, next to On, Stage and Take, with a short comment about what it simulates. Then I'll call it from both places. I'm not changing the odd "onKeyborad" message name, because the stage side presumably listens for that exact string.

I'm not adding a parameter for cancelling or leaving done false. Neither caller needs it, and the helper should stay a plain "type and submit" step. The behaviour has to stay exactly the same: one frame after done. If it didn't, the note assertion, where only "えりか" turns the note's collider off, could start checking the state at a different moment. The existing assertions already cover this, so no new test is needed. They must still pass for both names and for the screen test that used the local version. The walkthrough script is getting the same kind of tidy-up into Stage() and Menu() helpers alongside this.